In the batch-create screen, if the first grid row is left empty and customers are entered in the rows below, saving can give receipts numbers that are already taken, or that the next receipt will be given. Every receipt saved should get a number not used before, wherever in the grid the first filled customer row sits.

When the batch form saves, it walks the grid rows and skips those without a customer. Only the row with index 0 takes its number from ReceiptNoHelper.GetReceiptNo(). Every other row steps the shared ReceiptNo counter. So if row 0 is empty, no row in the batch draws a fresh number. The first real customer steps a counter that was never seeded for this batch, and it probably repeats numbers that are already used. The fix is to ask "is this the first customer row handled?" rather than "is this grid index 0?". The loop already collects saved Ids in ids, so `ids == ""` means nothing has been handled yet. That avoids adding a separate flag.

The test should save rows 1 and 2, then rows 0 and 1, clearing the grid between the saves. It then takes the four stored ReceiptNo values, adds the next GetReceiptNo(), and expects five distinct numbers. That pins both cases: no number repeats, and the helper does not hand out a number that is already taken. Clearing between saves uses DgvHelper.CleanAllRow. I'm making it call EndEdit first, and CleanCurrRow too, so that a cell still being edited cannot write its old value back after the clear. The context-menu test now begins an edit before clearing, to cover that case.